The log view creates a fresh Font object on every append, and none of them is ever disposed. In a long session with heavy logging, these GDI font handles pile up, which can exhaust resources or slow the app down. Appending should reuse a fixed set of fonts that are released when the control goes away. The regular and bold text should look the same as it does now.

Right now Append sets _box.SelectionFont to a new Font built from _box.Font, choosing Bold or Regular. It does this on every call, including plain-text appends. The comment explains the reason: SelectionFont takes its style from the box's base font. That justifies deriving from the base font, but it doesn't justify allocating a new font each time. Only two fonts are ever needed. Regular text can use _box.Font directly. Bold text can use one bold font made from that base font once, in the constructor, right after the box's font is set.

I'll keep the bold font in a readonly field. The control owns that field, so I'll override Dispose(bool) to release it when disposing is true, after calling the base. The base font belongs to the box and is disposed with it, so I leave it alone. Caching assumes _box.Font never changes after construction. If anything reassigns it later, the cached bold font would drift from it, so that is worth checking. A test should append regular and bold lines and confirm the selected runs still show the expected styles. It should also confirm that disposing the control doesn't throw.